The generated projection for MarkupExtension, and likewise XamlReader, AccessKeyManager and NotifyCollectionChangedEventArgs, does not build and cannot wrap a native object. Its attributes point at `_default` and `_inner` members that the class does not declare. Its QueryInterface and dynamic-cast support have no object reference, interface cache or overridable-interface check to rely on. Marshaling has no way to build a managed MarkupExtension around a native instance. The suppression attributes also use unqualified `System.…` names. These classes need to compile and wrap native references correctly, with the namespace lookup made unambiguous.

Right now MarkupExtension carries `ProjectedRuntimeClass("_default")` and `ObjectReferenceWrapper("_inner")`, and it implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The class body has only the QueryInterface handler. Nothing declares `_inner` or `_default`, there is no interface cache for IWinRTObject and dynamic casting to draw on, and there is no constructor that marshaling can call with an IObjectReference. The QueryInterface handler probably needs to ask whether an IID belongs to an overridable interface, but there is nothing for it to ask. So the type is an incomplete wrapper.

I'll give the class an `_inner` IObjectReference and an `_lazyInterfaces` dictionary keyed by Type. `_default` will be an expression-bodied alias for `_inner`, which satisfies both attribute names from one field. An internal constructor will take the object reference, store it, and start the dictionary empty. I'll also add `IsOverridableInterface(Guid)` returning false. MarkupExtension is unsealed and implements IMarkupExtensionOverrides, so the method is `protected virtual` and a derived or composed type could widen it later. For the sealed classes, XamlReader and AccessKeyManager, the same member is `private`, because nothing can override it. Returning false keeps today's fallback: an IID that is not overridable goes on to the native query, or back to the runtime's own lookup.

The SuppressMessage attributes sit inside `namespace Windows.UI.Xaml.Markup`. An unqualified `System` there can probably bind to `Windows.System` before the global `System`. Writing `global::System.Diagnostics.CodeAnalysis` removes that ambiguity, and it matches how every other attribute on the class is already written. The same treatment applies to the sibling generated classes in the Markup, Input and Interop namespaces, and probably to further generated files as well.

One open point is whether anything currently constructs these types in another way; I still need to check callers of the marshaler. `_inner` is not readonly and starts as null, so code that reads it before the constructor has run needs a look. A test should compile the generated set, wrap a native object reference, and confirm that `_default` and `_inner` return the same reference. It should also check that `IsOverridableInterface` reports false for an arbitrary IID, so a query for an interface the class does not own falls through as before.